The full-match test in MatchTests plays a whole two-minute JPNGardens round just to check that the clock reaches zero and a winner is picked. This makes it slow. It should cover the same flow with a much shorter round so the suite runs faster.

Right now LevelStartedDirectlyPlaysToItsEndAndPicksTheWinner starts JPNGardens with whatever time limit the level's config has. After five simulated seconds the clock reads "01:57", which implies a roughly two-minute round. The test then runs the host for another 120 seconds before asserting the game is inactive and the clock shows "00:00". Nearly all of the test's cost is that 120-second wait, and the wait adds no coverage beyond what a short round would give.

Rather than add a test-only level or change the level's own settings, I'll shorten the round inside the test. Right after Game.Start, I'll find the PlayerInputManager object and set its GameModeManager config.timeLimitValue to 20. That has to happen before the first Host.Run, on the assumption that the timer reads the limit when play begins. That needs a check, and the adjusted clock reading will confirm it. With a 20-second limit, the mid-game assertion becomes "00:17" and the final wait becomes Host.Run(20). The test still needs to prove that the spawn positions are unchanged, that the timer ends exactly at "00:00", and that the player given the score is picked as the winner.